Printing a PS 3607P from the Tools menu always goes to whatever printer and tray are stored in the print options. There is no way to choose a different printer or tray at print time. Operators also have to remember to print the notice by hand after each postage statement is accepted. I want the manual print to let the user pick the printer and tray, starting from the last choice, and to remember that choice. I also want an option, visible only when PS 3607P is enabled, to print the notice automatically once a segment's postage statement is accepted.

Today `mnuPrintPS3607P_Click` takes the selected segment and constructs `PS3607P` straight from `PrintOpt.PrinterName` and `PrintOpt.PrinterTray`, plus `UseVeracoreJobNumber`. Nothing asks the user where to print. If the stored printer name is empty, an empty string is passed on, and I'd rather not depend on how `PS3607P` treats that. In the task loop, once a task reaches `TaskStatus.Accepted` nothing further happens, so any printing is left to the operator.

For the manual path I'll use the standard `PrintDialog` with `UseEXDialog`. I'll preset it to the stored printer when one is set, and to the stored tray by matching each `PaperSource.SourceName` after trimming. If the user cancels, nothing prints. On OK, the chosen printer name and trimmed tray name go back into `PrintOpt`. The alternative would be a separate printer field on the setup screen, but that takes the decision away from the moment of printing. The dialog gives both at once, and what it stores is what the automatic print uses later. Both paths go through one helper, `PrintPS3607P`. It falls back to `new PrinterSettings().PrinterName`, the system default, when no printer is stored, so the automatic print still has a destination on a fresh install.

The automatic print hooks into the task loop right after the accepted check, and only for `TaskMessageType.PostageStatementCreate`. Other accepted messages, such as cancellations or closing the mailing group, must not print. The in-memory segment probably lacks the statement ID that eDocs assigns on acceptance. So I reload the batch from `this._mailingGroup.ParentBatch` through `RefreshBatch` and look the segment up with `Segments.FindBySegmentID`, rather than printing the stale object. The whole thing sits in its own try/catch that calls `ShowError`. A missing printer, or a null segment from the lookup, then shows an error but doesn't break out of the loop and stall the remaining tasks. The method returns early unless both `EnablePS3607P` and `AutoPrintAfterSubmission` are on.

I still need to check whether this loop can visit the same accepted task more than once, for example on each timer pass. If it can, the notice would print repeatedly. I also need to check that `RefreshBatch` is fine to call in the middle of the loop without disturbing the list being iterated.

The menu gets a `CheckOnClick` item under Tools, after the existing print entry. Its visibility follows `EnablePS3607P` the same way the print item's does, and its checked state is loaded from `PrintOpt.AutoPrintAfterSubmission` where the form resets. Because `CheckOnClick` toggles before `Click` fires, the handler just copies `Checked` into the setting. I'm relying on the settings type already having `AutoPrintAfterSubmission` on `PrintOptions`, which needs a look. I also need to confirm that changes to `PrintOpt` are saved to disk and not only held in memory, since otherwise the remembered printer and the toggle are lost on restart. New usings are needed for `System.Drawing.Printing` and a `TaskMessageType` alias.

A test should pin down several things. Cancelling the dialog prints nothing and leaves `PrintOpt` untouched. Choosing a printer and tray stores them trimmed and presets them the next time. An empty printer name resolves to the default printer. The automatic print fires only for an accepted postage statement create, and only when both flags are set. It prints the refreshed segment, including its statement ID. A failure in it is reported while later tasks still get processed.